In the UFO light component, the field that holds the light's current state is named `ufoLightLightState`. The word "Light" is doubled, which makes the name awkward and unclear next to the `UfoLightState` enum. Please rename it so it clearly reads as the current light state. This is a readability fix, so behaviour must stay exactly the same.

The component keeps a private `UfoLightState` field, `ufoLightLightState`. `Awake` sets it to Hide. `Update` switches on it: when Hide ends, the image alpha goes to 0, `startTime` resets and the state becomes Light. When Light ends, alpha goes to 1, `startTime` resets and the state goes back to Hide. The doubled "Light" in the name reads like a typo, and a reader has to stop and work out whether it is different from the enum type. I'm renaming it to `currentLightState` because that says the field is the live state of this instance, not a type or a config value. I'm not pushing the rename into the enum itself, because that would reach callers the task doesn't cover.

The field is private, so the only references to update should be the initialization in `Awake`, the switch in `Update`, and the two assignments in the case branches. I'll still search the project for the old name, in case anything refers to it by string or reflection. Serialization should be unaffected, since a private field without an attribute isn't serialized. A test, or a quick play-mode check, should confirm the light still starts hidden and then alternates between the two states with the same alpha values and timing.